When I press 转换, the form turns itself back on (UpdataUI(true)) while drawings are still being uploaded to the drawing server in the background. Users can click again or edit the grid while rows still say 转换中, and the conversion and its status updates end up racing each other. The form should stay locked until every uploaded drawing is finished. Also, if a row's FileFloor cell has been cleared, packing that drawing fails instead of going ahead. A row with an empty floor should still convert successfully.

Right now btn_trans_Click calls FileVerificationAndConversion synchronously. For each drawing, that loop calls IntegrationRecognitionRrawingUpload, which is declared as async void. The caller gets nothing it can wait on, so the loop moves on as soon as the first await inside the upload yields. The click handler then reaches UpdataUI(true) while the uploads are still running, and nothing catches exceptions from those uploads.

The fix is to make the whole path awaitable. IntegrationRecognitionRrawingUpload becomes async Task. FileVerificationAndConversion becomes async Task and awaits each upload in turn. btn_trans_Click becomes async void, which is the one acceptable place for it, and awaits FileVerificationAndConversion before re-enabling the UI. I could instead collect the tasks and use Task.WhenAll. Awaiting one at a time keeps the existing per-row order, though, and the continuations run back on the UI thread, so the row updates stay where they are. Because the call is now awaited inside the existing try, upload failures should also reach the handler's catch. I need to check that nothing else calls the upload method and ignores its result. The new using for System.Threading.Tasks is needed.

For the floor: row.Cells["FileFloor"].Value.ToString() throws on null. System.Convert.ToString returns an empty string instead, which matches how FileMajor and FileType are already read. GetCodesByFloor then has to handle input with no floor text. That parsing code lives elsewhere and probably needs guards for failed regex matches and a missing "层", plus a correct Substring length.

Tests should cover two things. First, right after the click, the button must not be enabled while any row still shows 转换中. Second, a row whose FileFloor has been set to null still ends up with the status 转换成功.